In the install dialog, a user can tick the special GU version option, enter a GU install path and press Install without picking a GU version from the list. Nothing warns them. Instead, the dialog should show "Bitte wählen Sie die GU Version aus", stay open and leave the stored GU version untouched until a version is chosen. Separately, in the place search, typing text and then clearing the box before pressing Take should return an empty result, not a stale hit.

In the install form, checkPfad only clears ok. Callers set it to true first. When chb_specialGUVersion is ticked, checkPfad so far only validates txt_installPathGU, and an empty cbo_guVersion slips through. I am adding the version check inside checkPfad: if cbo_guVersion.Text is empty, it sets ok to false and shows the warning box. This keeps the existing validation path and its "only ever set to false" contract, so I need no separate guard in the button handler.

The install test in this file has to cover the sequence. It sets SelectedIndex to -1 and clicks btn_install, captures the message text and closes the box. Then, when the form comes up again, it asserts that guv in Config still reads "2027", picks "2025" and installs. The existing assertions for guv "2025" and kt "dw_kt25.bt1" then still apply, and installed remains false. Registry writes must only happen after validation passes.

For the search, I extend the place-search test. It types "Lau", clears txt_searchBox and clicks btn_take, then expects "". The hit list is probably rebuilt when the text changes, so the emptied box has to leave nothing selected. That still needs a look in the search form.